The local that receives the out value of `sign_file` when the source archive is signed has a name suggesting it holds the signature needed for the SVK id. It probably carries an error text instead. Maintainers should be able to tell what it holds from its name alone.

Before the archive's length is read, the code signs `source_arch_full` in place through `sgn_context.sign_file` whenever `sc_conf` is not null. It passes `del_if_ok` as false and collects the out parameter into `no_ko_arch_to_get_svk_id_signature`. That name says the value is a signature used to get the SVK id. The out argument of `sign_file` is more probably an error message, with the signed output written back to `source_arch_full`. Anyone reading the following code could wrongly think a signature string is on hand.

I rename the local to `arch_sign_err`, keep its empty-string initialisation, and leave the call and its arguments as they are, so behaviour does not change. I still need to check every later use of the old name in this method and update each one, otherwise the build breaks. I also want to confirm in `sign_file` that the out value really is an error text. No test is needed beyond the method still compiling and running as before.